The DVB-T2 settings have no test showing that parameters collected when the user confirms are checked for invalid combinations. I want regression coverage proving that defaults pass and that an incompatible FFT size, guard interval and extended-bandwidth choice gets flagged.

`Dvbt2Settings` already exposes `GetModControl` and `SetModControl` for a `Dvbt2ParsType`, and that parameter type has `CheckValidity`. `CheckValidity` returns a bitmask built from flags such as `InvalidGuardInterval` and `InvalidExtBandwidth`. Nothing pins that behaviour down, so a change to the validity rules or to how settings round-trip could silently let an impossible combination through. I only need a test next to the existing DVB-S2 cases. No production code changes.

The test first reads the default parameters and expects a zero mask. It then picks 2K FFT, guard interval 1/128 and extended bandwidth, which should be incompatible. It writes those values with `SetModControl`, reads them back with `GetModControl`, and expects exactly the OR of the two invalid flags. An exact mask matters more than just "non-zero", because it shows both rules fire and no other flag fires by mistake. Last, switching the FFT mode to 32K on the same parameters should bring the mask back to zero. That shows both errors come from the FFT size and are not stuck.